The conduit-shape mapping code refers to circular and semicircular catalog shape names that no longer match the catalog shape enumeration. This probably stops the code from building, and circular and semicircular catalog conduits do not map to their catalog entries. Circular and semicircular catalog shapes, and circular cross-section data, should map correctly again without changing how other shapes behave.

The code switches over CatalogConduitShapeEnum to add the matching ConduitShape catalog entry to retList2. MetalBox goes to MetalBoxCatalog, PipeArch to PipeArchCatalog, and so on. Further down, it turns CxDataTypeEnum.Circular into an integer catalog shape code, iCatCondShp. Three places name CircularConduitType and SemiCircularConduitType. The enum's members for these shapes now appear to be CircularPipe and SemiCircular, so those references no longer resolve. The cleanest fix is to use the current member names in all three places. I prefer that to adding alias members back to the shared enum, which would leave two names for the same shape. Every other case, including Elliptical, Trapezoidal and the MetaCulvert-to-Arch mapping, stays as it is.

The one thing to watch is the integer cast. iCatCondShp stores the enum's numeric value, so I still need to check that CircularPipe has the value that circular shapes used before. If it doesn't, any stored or exchanged circular shape codes would be read as a different shape. I also want to search the project for other uses of the old names, since this file may not be the only one. Tests should check three things. A circular catalog shape should give the CircularCatalog entry. A semicircular catalog shape should give SemicircularCatalog. CxDataTypeEnum.Circular should give the integer value of CircularPipe.